Reward points must only be credited to a real customer, never to a shop order whose customer phone field holds a table number, and only after payment is actually taken. We need tests that run this through the order forms' own save and payment code. Those tests currently cannot reach the test helpers they need.

The order-entry test class already has the plumbing for driving the forms. NewDao points XDG_DATA_HOME at a fresh temp directory, sets Program.mAppPath and returns a DaoBaseCRM. Field reads a private field by walking the type hierarchy. Call invokes a non-public instance method by name. All three are private statics, so only OrderJobsTests can use them. A new PointsRuleTests class needs the same setup to save a FormOrder2 delivery order and a FormShopOrder takeout order, then check GetRewardPoint. Copying the helpers would let the two classes drift apart. I'd rather widen these three to internal and have the new file reach them through a using static import. The setter helper can stay private.

Nothing about how the helpers behave changes, only their visibility. The new test should pin down several cases. A shop order paid through PayAndFinish ends up with PAYMENT_METHOD "S" and ORDER_STATUS "F" and no reward point. A delivery order earns points only once payment completes, not when the card dialog is closed unpaid. It also has to save and restore the reward Settings it changes.